The ship's UI falls out of sync with what the player does. Warnings about invalid actions get logged but never appear on screen. The build menu keeps showing stale costs and affordability after the player places or upgrades modules. Ship HP does not change after a repair. Each action should show up immediately and visibly.

In ShipGrid the _warningLog entries carry text, a count, a timer and a position, but the draw routine only renders walls, plating and range circles, so nothing shows them. I'll draw each entry with the fallback font at size 10, centred on its position by measuring the string width. The alpha is its timer over 2.0, clamped to 0–1, so it fades out near the end. A repeated warning gets "xN" appended only when count is above 1. Repairing a tile sets hp to max_hp but leaves the ship total stale, so I call RecalculateShipHp there rather than patching the total by hand. This keeps one source of truth.

The upgrade path marks the tile, hull and bounds caches dirty but sends no stats signal. I add NotifyStats there, probably raising StatsChanged in GameState. BuildMenu now recomputes affordability on StatsChanged, because prices depend on ModuleCounts, which change after the scrap is spent. It also refreshes the resource display each frame, since research points change without a signal. A test should check that repair updates ship HP, that an upgrade fires StatsChanged, and that warning alpha hits zero when the timer runs out.